When an enemySpawner has an aggro distance override and spawns a unit that has no gruntAI component, spawning fails. This happens because the grunt AI is only added for some teams. The override should still apply to the unit itself, and spawning should finish normally whether or not a gruntAI is present.

Right now, when overrideAggroDist is positive, the spawner sets u.overrideAggroRadius. It then calls GetComponent<gruntAI>() twice and writes aggroDist and overrideAggroDist straight into the result. The existing comment admits that a gruntAI exists only when the earlier team check added one. For any other team, GetComponent returns null and dereferencing it throws. That aborts the rest of the spawn routine after spawned has already been assigned.

I'll fetch the component once into a local variable and write both fields only if it isn't null. The unit's overrideAggroRadius is still set either way. I'm not adding a gruntAI just to hold the value, because the team check clearly decides on purpose which units get one. A test should spawn a unit on a team that gets no gruntAI, with the override above zero, and expect no exception and the right radius. A second case on a gruntAI team should confirm that both grunt fields still get the override value.